The load-action records mark their parameters with DependsOn, but they name the state property through nameof on the state type. This ties each action to its state's members. Dependencies should be declared by plain property name, the same way across every load action, with no reference into the state types.

Today LoadReviewWarningsTransactionsRequestAction marks IndividualId, Accounts and DistinctIds with DependsOn(nameof(ReviewWarningsState.X)). The doc comment says each DependsOn ties a parameter to the state property of that name, so only the resulting string matters. The nameof form makes the action reference ReviewWarningsState members just to produce that string. Whatever reads these attributes probably works best with a literal it can see directly. I am switching to literals and keeping the attribute, rather than dropping it and relying on matching parameter names, so the dependency stays explicit.

The cost is that a renamed state property no longer breaks the build. A literal such as "DistinctIds" must match the property name exactly, including case. The same change applies to the portfolio and transaction-warnings actions and to the other load actions. A test should reflect over every ILoadAction<TState> record and check that each DependsOn name resolves to a real property on TState.